Several weekly report forms each compute the Monday of the selected week with the same inline DayOfWeek arithmetic, copied into many places. They should all share one definition of the Monday-to-Sunday week, with Sunday counted in the week before, so the forms cannot drift apart.

In this file two methods take weekDay.SubDateTime and step back ((int)DayOfWeek + 6) % 7 days to reach Monday. Other report forms repeat the same expression in FillWorkPlan, in export-range defaults and in the existence checks. Comments in one of them depend on that Monday being identical across methods, since grid row i and IsWeekPlanExist[i] both mean Monday plus i. The arithmetic is correct: Thursday (4) gives -3, and Sunday (0) gives -6. But every copy is a chance for one form to drift. The week picker control already has a Sunday-start helper next to where a Monday one belongs, so I'm adding a static WeekMonday there that keeps the same expression.

I'm keeping the time of day rather than calling .Date, because the callers format with yyyy-MM-dd or do their own arithmetic. Changing that could alter query comparisons, and the aim is identical behaviour. A test should cover Monday (unchanged), Thursday 2007-11-29 giving 2007-11-26, a Sunday giving the preceding Monday, and that the time component is kept.